The screen console can look at panels, click widgets, type into inputs, tap buildings and press keys. It has no way to drag a widget. Because of that, anything driven by dragging cannot be reached from the console: the birthday picker's year, month and day wheels, and scroll views in general. Whoever drives the game by hand through the console needs a drag command. It should name a panel and a widget, the same way click does, and then give a pixel offset in x and y. It should also be listed in the console's usage text.

Today the console's command switch handles look, click, type, tap, key and quit. Anything else falls through to the usage string. Click and type find their target through Widget(words), where words[2] holds the rest of the line after the panel name. Widget names can contain spaces, so I can't split the whole line into fixed fields. For a drag, the dx and dy have to come off the end of that remainder. I'll split words[2] on spaces, treat the last two pieces as dx and dy, and join everything before them back together as the widget name.

For the drag itself I'll follow the helper that the test game now uses. NGUI's UIDragScrollView and UIScrollView read UICamera.currentTouch, so I set currentTouch to a MouseOrTouch carrying the delta, with current and dragged pointing at the widget and dragStarted set. Then I send OnPress(true), OnDragStart, OnDrag(delta), OnDragEnd and OnPress(false), each with DontRequireReceiver, because a widget may not handle every one of them. Afterwards I clear currentTouch so no stale touch is left behind. The drag-finished callback on the scroll view is what lets a wheel re-centre on the row nearest the middle, so the console gets the same snapping the tests rely on. Calling the scroll view directly would be simpler, but it would skip the path a real user's finger takes through the row widgets.

Edge cases: a missing widget part, or fewer than three pieces after the panel, should throw an ArgumentException that carries the command's shape, so the console reports it instead of failing somewhere odd. float.Parse will throw on anything that isn't a number, and that is acceptable for a debug console. The helper exists in two places, and this copy has to stay the same as the test one so that hand runs behave like the tests.

The header comment and the usage string both need the new command. To check by hand, I open the birthday picker, drag each wheel (for example year up by 300), confirm, and expect the same date that the profile test pins, 1973-03-05.